The test data for the first company uses only short, plain product and warehouse names. So nothing checks how the utility handles a name that contains a comma or runs longer than usual. Those cases occur in real catalogs, and they are where exported rows or report columns can quietly break. The fixtures should include such names so the existing tests cover them.

The fixture setup writes pipe-delimited tables for company `uno` through `Tabla`. Product `P1` is "Producto uno" and warehouse `A1` is "Almacén uno". Both are short and free of punctuation, so any test that reads those names back passes even if output quoting or column handling is naive. The input files use `|` as the separator, so a comma is harmless on the way in. The risk is on the way out, probably in a comma-separated export or in fixed-width formatting of names, and that still needs a look.

I'll change the data and leave the structure alone. `P1` becomes "Producto uno, caja con 12 piezas" and `A1` becomes "Almacén uno de la planta norte". Codes, types and the other rows stay exactly as they are, so joins and document counts are unaffected. Any assertion that compares the old literal names for `P1` or `A1` must be updated. The tests should pin down that the comma-bearing product name comes through intact as a single field, and that the longer warehouse name is neither truncated nor shifts adjacent columns.